When a customer cancels an order from the QR table-ordering flow, nothing happens. The cancel confirmation appears, but the answer is ignored. The order stays active and no result message is shown. A cancel from the QR orders page should behave the same as a cancel from the regular table orders page.

Today the cancel button sends "IsCancelOrder" and then subscribes to "CancelOrder" only with PendingOrderTablePage as the sender type. MessagingCenter matches on the sender type. So when the QR page, PendingOrderTableSfmPage, answers the prompt, its message never reaches this handler, and the cancel request is never made. A related listener is also being retyped to PendingOrderTableDetailView, which probably means the detail view this code lives in is the one shared with the QR flow.

Copying the lambda into a second Subscribe call would make the logic drift over time. Instead I'll put the handler in one Action<Page, bool> and register it for both sender types. The one-shot behaviour has to hold on both paths. The handler's first step must remove both subscriptions, otherwise an answer from one page would leave the other registration active, and a later answer would fire a second cancel request. A test should check three things: an answer from either page cancels exactly once, a false answer makes no request, and a second answer after the first has no effect.